The cell voltage, cell temperature and inter-cell resistance trend reports draw their graph for a different cell than the one the user picked, which is the cell the text detail beside it reports. The graph needs to chart the selected cell so the two sections agree.

Right now the detail report hands the graph `(int)this.Fields["TrendCellNumber"].Value - 1`, with a comment claiming that the graph wants a zero-based index. The text subreport gets the stored number. The graph's data query, probably reached through `Data_Initialize`, already subtracts one itself: it filters `Reports_CellThresholds.CellNumber` on `TrendCellNumber-1`. It then joins thresholds to history on `CellNumber = CellIndex + 1`, as though thresholds were one-based. So the offset is applied more than once, and the graph's threshold and history rows land on the wrong cell.

I could drop the subtraction in the query and keep this caller's minus one. But the query's filter already converts the stored number, and the threshold rows appear to be numbered from zero, like `CellIndex`. So I'll pass the stored number unchanged, exactly as the text subreport does. In both trend SQL statements I'll make the join a straight equality, `CellNumber = CellIndex`, and correct the comments in both places. The `StringHistoryCellData` and `StringHistoryCellRes` joins both need this fix.

A test should pick a stored cell number N and check that the graph's rows come from `CellIndex` N−1 with the threshold row whose `CellNumber` is N−1. It should also check that this matches the cell the text subreport shows. The first cell is the edge case to cover.